When two marking spheres touch, the colour winner is decided in the middle of counting nearby colliders. So the colour can flip partway through, and the remaining colliders get counted against the new colour. The outcome should rest on the complete counts for both colours.

Right now the inner loop over the colliders bumps num4/num5 and num6/num7. The two cross-product comparisons, num5*num6 against num4*num7, run inside that same loop. Whenever the partial scores differ, one renderer's material colour gets copied onto the other. From that point on, every later collider is matched against the colour that was just changed. The result therefore depends on the order of the colliders and on partial tallies, not on the whole neighbourhood. I am moving both comparisons out of the inner loop so they run once, after every collider has been counted. The same rules stay in place: base takes hit's colour when the first product is smaller, hit takes base's colour when it is larger, and equal scores change nothing. I will not add a running flag or an early exit, because the final counts are the only thing that should decide the winner.

A test should place colliders around two spheres so that a partial count would favour one colour while the full count favours the other. It should then check that only the full-count winner's colour is applied. It should also check that colliders checked later are counted against the original colours. A tie must leave both colours as they were. This edit keeps the counting conditions themselves the same.